When a Red Cargo web request fails without any HTTP response, for example on a timeout, a DNS failure or a refused connection, the exception handlers in the web request helper crash instead of handling the failure cleanly. Callers should get the normal "no response" result in that case rather than a secondary exception that hides the real network error.

In GetWebRequest, GetStreamWebRequest and one more request method, the catch block for the web exception casts ex.Response to HttpResponse inside a using and passes it straight to GetRedCargoWebResponse. When the failure happens before a server replies, ex.Response is null. The using statement itself tolerates a null resource, but GetRedCargoWebResponse probably dereferences its argument. That would throw a NullReferenceException out of the catch block and mask the original error, which the debug logger has already recorded in two of the three handlers.

The smallest fix is to call GetRedCargoWebResponse only when response is non-null and otherwise leave redCargoWebResponse at whatever it already held. I still need to check what that initial value is, since callers get it back. I could instead make GetRedCargoWebResponse accept null, but guarding at each call site keeps that method's contract plain and the intent visible where the null arises. All three handlers need the same guard. A test should simulate a request failure with no response and assert that no exception escapes. It should also check that an error response with a status code is still converted as before.